When the configuration step of StreamingRowOperation runs more than once after Initialize, the second name list is merged into the first again each time. Entries then pile up or repeat on the writer. The merge should happen exactly once per initialization, so that repeated configuration gives the same filter set.

In the method that configures the writer, the code calls hkc.B with hkd cast to an ICollection<string> every time it runs. Only then does it set the aggregate filters and predicates on the writer. As the comment says, the merge is meant to happen before the writer is configured so that both sets of names reach it. Nothing stops it from happening again on later calls. If B appends, the names from hkd land in hkc a second time on each pass. If B does something else, it is probably still not idempotent. I'd rather not change B itself, because other callers may depend on how it behaves now.

A bool field, listsMerged, records whether the merge has run. Initialize resets it to false next to the new writer, so each new context gets one fresh merge. The merge is skipped after the first call. The writer setup after it still runs every time. A test should call Initialize, run the configuration step twice, and check that hkc holds each name from hkd only once. It should then call Initialize again and confirm the flag reset. I still need to check whether hkc and hkd are themselves rebuilt between initializations.